In the ROCKET case of PainterMain's scene-state handling, the spawned rocket is held in a cryptically abbreviated local named `rok`. Readers have to guess what it means. The variable should have a clear, descriptive name, so the code reads plainly, with no change in behaviour.

In the ROCKET branch, the code disables the controllers, sets the shape to pose 3, and instantiates `rocketPrefab` into a local called `rok`. It schedules that object for destruction after 3 seconds and calls `EaseMove` on its `EaserMove` component. The name `rok` is unclear. The comment right above already speaks of "the rocket", so the variable should just be `rocket`. I don't rename the prefab field or reshuffle the calls. Only the local changes, so nothing outside this case is touched.

The new name has to be free in this scope. Within the shown case nothing else is called `rocket`. The switch cases may share a scope, so I still need to check the other cases for a local with that name. The order stays as it is: `Destroy(rocket, 3)` comes before `GetComponent<EaserMove>().EaseMove()`. That order is harmless because Destroy with a delay doesn't remove the object immediately. No behaviour changes, so no new test is needed. The project compiling and the rocket still appearing and vanishing are enough.